Several block-data constructors have misspelled parameter names, such as pBbockPositions, pDownText, pLeftText, and pSpriteTex used for a sprite position. These typos show up in IntelliSense, and they make constructors that take many parameters of one type harder to read and call correctly. The names should be spelled consistently and say what each parameter holds.

In CGameObjectBlockData the constructor takes a CPosition3[] called pBbockPositions and stores it in blockPositions. The door, torch and fence subclasses repeat the same typo in their own signatures and in their base calls. The texture block classes have pDownText and pLeftText, and C6TexturesBlockData has pSpriteTex even though it is assigned to spritePos. I am renaming these to pBlockPositions, pDownTex, pLeftTex and pSpritePos so each name matches the field it fills. The doc comment in C4TexturesBlockData mentions pDownText, so it has to change too.

This is a pure rename, and the behaviour stays the same: the assignments and the pMainBlockIndex handling remain as they are. Positional callers are unaffected. Any caller that uses named arguments with the old names will stop compiling, so I still need to search the project for things like "pBbockPositions:". Nothing new needs a test. The only real check is that the project still builds.